When two threads request loggers at the same moment for an assembly that has not been configured yet, both can configure it, and the second fails with an exception when recording the assembly. Each assembly should be configured exactly once, with no errors, however many threads race.

GetLogger checks configuredAssemblies for the caller assembly's name, calls ConfigureFor, then adds the name and assembly to the collection. None of this is synchronized, as the existing comment admits. Two threads carrying the same new assembly can both pass the Contains check, both run ConfigureFor, and the second Add throws because the key already exists. The fix is to make the check, the configuration and the Add one atomic step under a lock.

I'll lock on configuredAssemblies, since it is the shared state being protected, and that avoids adding a separate lock object. A check-then-add without the lock, or swallowing the exception, would still let ConfigureFor run twice. Holding the lock across ConfigureFor serializes configuration for different assemblies too, but this happens only once per assembly, so that seems acceptable. I need to check whether any other code mutates configuredAssemblies without this lock. I'm leaving the logger creation that follows outside the lock. A test should start many threads calling GetLogger for the same fresh assembly, then assert that there are no exceptions and that ConfigureFor ran once.